The LogLevelbonus presentation quantity does not compile cleanly. Its members tie themselves to the presentation interfaces in a way the compiler rejects or cannot resolve. Several members name both the writable interface and its read-only counterpart. Name and ToString(format) point at a plain-quantity read-only interface instead of the presentation one. The two ToString overloads disagree on Overloads. The class should compile and satisfy its presentation interfaces, with unchanged behaviour for value, unit, format, limits and increment. Other code in the assembly should be able to reach the presentation settings field.

Right now the LogLevelbonus presentation class stores everything in the base unit and reads the active unit and format from _presentationSettings. PresentationUnit, PresentationSettings, PresentationUnits, PresentationValue, PresentationFormat, the three InBaseUnit properties and the parameterless ToString each list two targets in their Implements clause: a member of IPhysicalQuantityOfDoublePresentation_LogLevelbonus and the same member of IPhysicalQuantityOfDoublePresentation_LogLevelbonus_readonly. Name and ToString(format) implement IPhysicalQuantityOfDouble_LogLevelbonus_readonly, which is not the presentation interface family at all.

The trouble is probably that the writable presentation interface inherits the read-only one. If it does, naming the writable interface's member already covers the inherited declaration. Naming the read-only member as well makes the compiler see one interface member implemented twice. I'll confirm the inheritance chain, but the duplicates have to go either way. Keeping only the writable target is enough, and it also reaches anyone who holds the object through the read-only interface. Name and ToString(format) belong in the read-only presentation interface, the region heading notwithstanding. So I point them at IPhysicalQuantityOfDoublePresentation_LogLevelbonus_readonly. Whether the old target is still implemented anywhere needs a look. If nothing implements it, that clause cannot stand.

There is a second compile issue in ToString. The parameterless form is declared Overloads Overrides, and VB wants Overloads applied consistently across same-named members in a class. So ToString(format) also gets Overloads. Its body stays the same: format the value in the active unit, with no symbol.

I could instead split the read-only contract into private explicit implementations that forward to the public members. The generated companion file does exactly that for the other presentation classes. For this class, though, the public members already carry the right signatures. Trimming the Implements clauses is the smaller step and keeps one public surface, with no bridging members to maintain. If some member turns out to live only on a base interface under a different name, that is where a forwarding implementation would fit. I'd leave that to the companion file.

_presentationSettings widens from Protected to Protected Friend. The partial-class state file declares its presentation fields as Protected Friend, and assembly-level helpers probably need to read the settings directly. Matching that keeps access uniform across the presentation classes. No getter or setter logic changes. PresentationUnit still validates against the unit dictionary and throws ArgumentException for foreign units. ToString() still indexes PresentationUnits with the active unit. These edits only touch how members bind to interfaces and how visible the field is.

Tests should check a few things. Casting the object to the writable and to the read-only presentation interface gives the same PresentationValue, PresentationUnit, PresentationFormat, limits and increment. Name through the read-only interface returns the settings' name. ToString() through each interface gives the documented "1234.57" or "3" style output followed by a space and the unit symbol. ToString(format) through the read-only interface gives only the number in the active unit. Another check: changing the unit through the writable interface is visible through the read-only one, while the stored InBaseUnit values stay unchanged.